In the age-band report, the arrays that hold the second block of counts and patient ID lists are named as if they held deaths. In fact they hold Sex 2 (female) patients, split into the same age bands as the first block. The misleading names make the code easy to misread. Someone might "fix" the logic to match the name, or trust the wrong meaning when checking the output against the template. The names should say what the arrays really contain. The report and tracking output must stay exactly the same.

Here is what the code does now. Two pairs of eight-slot arrays are built. The first pair, count and patId, feeds the first block of rows. The second pair, countdie and patIdDie, is filled from cc, which is dd filtered to Sex == 2. That list is joined to meta.TblAgeGroup on Age to get Grp2. Each of the six bands "<1", "1-4", "5-9", "10-14", "15-19" and "20+" then gets a count and a comma-joined list of patient IDs. Only slots 0 to 5 are used. The comment states that rows 64-69 hold the sex-1 bands and rows 70-75 the sex-2 bands. After count[5] and patId[5] are written, the second pair goes into the next six _Rep and _Tracking cells in column 2.

The problem is only in the naming. Nothing in this method filters on death or any outcome. The sole selection that separates the second block from the first is the sex filter. It is unclear why "die" was chosen. Either way, a reader who trusts the name would expect mortality figures in rows 70-75, and that is wrong. The other report classes in this area show the same pattern: ANC/PNC arrays hold male/female splits, and a variable called male holds Sex 2. I am correcting those alongside this one, so naming by sex is consistent across the reports.

I am renaming countdie to countFemale and patIdDie to patIdFemale at every use: the declarations, the twelve band assignments and the twelve cell writes. I considered going further. I could fold the repeated band code into a loop over a label array, or hold both sexes in one two-dimensional array. Either would be shorter. But both would touch the row arithmetic. The comment warns that changing the band order or the start row moves values into other template cells. A pure rename cannot shift any cell, and that is the property I want to keep here. I am also leaving count and patId as they are, to keep this change narrow.

The edge cases stay as they are, and I have to make sure the rename does not disturb them. Slots 6 and 7 remain unused and are never written. Patients whose Sex is neither 1 nor 2 still fall out of both blocks. An empty band still gives a count of 0 and an empty joined string. That means a blank tracking cell sits next to a 0 report cell. Grp2 is still compared as an exact string, so the band labels must still match TblAgeGroup character for character. None of these depend on the variable names.

Nothing outside this method should refer to these locals, because they are declared inside it. The compiler will catch any use I miss. The wider effort touches several report classes, and in each one I want the same guarantee: only identifiers and comments change. One of them is the numerator/denominator pair in the quality report. There I need to check that each string still goes to the same tracking column it went to before, even though the names swap.

A test should pin down that the generated workbook is byte-for-byte the same in the affected cells. For a fixed data set with Sex 2 patients spread across the bands, rows 70-75 of _Rep should hold the per-band female counts. The matching _Tracking cells should hold the comma-joined IDs in the same band order. An empty band should read 0 with a blank ID cell. Rows 64-69 should be unchanged as well.